The output step that publishes the first point, last point, center point and two-point line contours uses local list names that say nothing about their contents: Longs, Lo1ngs, Longs1 and Longs2. Lo1ngs even has a digit embedded in the middle. Anyone reading or maintaining this block has to match each list to its output label by hand, and a wrong pairing is easy to miss. The names should make clear which output each list feeds. What is published must not change: the same labels, types, contents and order.

Right now the method builds four one-item lists of HXLD. Each wraps one of XCross1 through XCross4 and is passed to AddOutPutParam under the labels 创建首点, 创建末点, 创建中点 and 两点直线, each with DataType.轮廓集合. The names Longs, Lo1ngs, Longs1 and Longs2 look like copy-paste leftovers. They carry no meaning, and the near-identical spellings make it easy to hand the wrong list to the wrong label. That is what I want to stop.

I'm limiting this to renaming. The variables become firstPointList, lastPointList, centerPointList and lineList, matching what each label means. I'm not merging the four blocks into a helper or a loop, even though they repeat. A loop would need the crosses and labels paired in some collection, which brings back the same mapping risk in another form. Four explicit, well-named blocks read more clearly here.

Everything else stays as it is: the output labels, the data type, the new HXLD copy of each cross, and the order of the AddOutPutParam calls, including the 中心X, 中心Y and 弧度 numeric outputs. The variables are locals, so nothing outside the method can refer to them and no other code needs to change. The existing comment about one-item lists still applies. To check the result, the published output names and their contents should be the same as before, in particular that 创建首点 still carries the XCross1 contour and 两点直线 still carries XCross4.